Logging in to the vault breaks if something other than a COM error goes wrong, such as a damaged vault list file. The login should fail cleanly, leave no user and still finish its normal path. Separately, vault files not checked out by the current user are skipped on resync whenever their lock path is empty. Those should still be resynced.

The login work catches only COMException and packs it into e.Result with the username, the interactive flag and the callback. Any other exception, for example a parse failure from a truncated vaults.xml, escapes the worker. The completion handler then probably never gets a usable result, so the failure is not handled the same way as a COM error. I will catch System.Exception instead. The completion side casts args[1], so that cast must widen to Exception as well, or it would fail on a non-COM error. A test should write a broken vault list such as "<vaults>", log in, and check that the vault has no user and that the pane's PDMUIUpdates count is 0.

In ResyncPDMInformation, an empty SafeLockPath currently returns early for every file. That rule only makes sense for files this user has checked out. A file checked out by someone else, or not checked out at all, may legitimately have no lock path. So I will apply the empty-path check only when isCheckedOutByUser is true. A null path still goes through as before. I will also update the comment so it states the narrower rule.